The CBC entry form cannot be built or opened. Its class declares only some of its controls: the text boxes and the serial port are there, but the panels, labels, navigation and close buttons, the header label, the shape containers and the timer are not declared, and the form has no constructor that lays it out and no clean-up of its components. Because this breaks the build, the application cannot start and its startup tests cannot run. The form should compile, build its full layout when it is created, and release its components when it is disposed.

Right now the class holds its private GetCBCPrice field, the WithEvents text boxes from txtVchNo down to txtTotalAmount, the private WithEvents MyPort serial port, and the FormClosing handler. It has no constructor, no components container and no Dispose override. The layout code probably still builds the rest of the controls: Panel1, Panel2, Panel3 and Panel5, fra2, GroupBox1, the long run of Label fields, lblRefNo, lblHeader, the cmdFirst, cmdPrev, cmdNext, cmdLast, cmdClose and cmdGetData buttons, two PowerPacks ShapeContainers with their LineShapes and RectangleShapes, and Timer1. If so, every assignment to one of those names fails to compile. So does any Handles clause elsewhere in the form that names cmdClose or Timer1. One broken form then stops the whole project from building.

I am supplying what a designer-backed form normally provides. The parameterless New calls InitializeComponent. A private components field of type IContainer holds the non-visual parts such as Timer1. Dispose is overridden to dispose components when disposing is true and the field is not Nothing, and it calls MyBase.Dispose in a Finally block so the base always runs. Every missing control gets a Friend WithEvents field. Friend matches the existing text box fields. It also lets other code reach the controls, and menu code probably sets lblHeader on forms like this one. WithEvents is needed wherever a handler uses Handles on that control.

I could instead remove or comment out the references to the missing names, which would also make the form compile. That would strip the form's own layout, and with it the navigation buttons and header the form is meant to have. Declaring the fields keeps the layout intact. The shape types come from Microsoft.VisualBasic.PowerPacks, so that assembly has to stay referenced by the project. I still need to confirm that it is.

Each declared name and type must match exactly what InitializeComponent assigns. A LineShape must not be declared as a RectangleShape, and no label number may be left out. The labels are numbered irregularly: the numbers run down from Label78, several sit out of sequence, and Label67 does not appear. I will declare only the names the layout code actually uses and not fill in a range. The new fields must not repeat any declaration in the other part of this partial class. The same goes for New, Dispose and components: if the designer half already defines any of them, I get a duplicate-member error, so I need to check that file before adding them here.

FormClosing already handles the serial port. Putting a Dispose override next to it does not change when MyPort is closed, and I am not moving that logic. Timer1 is probably created with the components container. If it is, disposing the form also stops and releases the timer, which is what I want. I am not changing any of the form's behaviour beyond the declarations, the constructor and the clean-up.

A test should create an instance of the form, show it, and check that the header label, the navigation buttons, Timer1 and the shape containers are not Nothing after construction. It should then close and dispose the form and assert that no exception is thrown, and that disposing twice is also harmless. That pins down both halves of the fix: the layout is complete on creation, and clean-up runs without error. The startup tests can then only build and run once this form compiles.